The boolean field in the private tWide struct, which carries the temperature width range queued for the view model, is named `can`. The name says nothing about what the flag means when it goes to SetTempuratureWideRange. Rename it so its purpose as an automatic-range flag is clear, and keep behaviour exactly the same.

Right now tWide holds a bool named `can` plus min and max doubles. The two handlers that build an entry from lowerText and upperText set it to false and enqueue it. The dequeue path traces it and passes it as the first argument to viewModel.SetTempuratureWideRange. Reading the call, the flag appears to say whether the range is automatic rather than user-entered. The manual handlers always set false, which fits that reading, though I should check the SetTempuratureWideRange parameter to confirm. Naming it `auto` makes that intent readable.

This is a pure rename. tWide is private, so every use should sit in this file: the two assignments, the Trace.WriteLine, and the view model call. I'll have the compiler confirm nothing else refers to it. `auto` is not a C# keyword, so it needs no @ prefix. I'm not renaming the struct or fixing the SetTempuratureWideRange spelling, since that would reach beyond this file. No new test is needed. A build and a manual range entry that still updates the view are enough, and the trace output format stays the same.